The companies loading migration tool has accumulated small code-quality problems that make it noisy to read and trip up analyzers. The main class has a static writer field that a local variable of the same name hides, and it calls InterestsLoader through a fully qualified name. Clean these up without changing behaviour.

In MasterDataMigration, Main declares a local TextWriter tw and passes it to the loaders. There is also a private static field tw, which the local hides. Probably nothing ever assigns or reads that field, so it only misleads: a reader could think the loaders share a static writer. I'll delete the field. The call to InterestsLoader.LoadInterests also repeats the full AlneDex.Database.Community.Migration.Companies.Loading namespace, the same one MasterDataMigration sits in, so the short name resolves to the same type.

The same tidy-up applies to the other loaders in this namespace. That means dropping fully qualified names where a using directive already covers them, removing redundant casts and a stray double semicolon, folding a discarded initial assignment into one declaration, and removing a condition that is always true inside an else branch. No test should see a difference. The build has to compile with the field gone, which confirms nothing else used it. A full migration run should still write the same log lines to both the console and the log file.